The animation code in ProgressBar is hard to read. Field names like m_oneTime and m_curValue don't say what they hold, the parameter v is opaque, and the per-frame formula divides by 1 for no reason. Clean it up so the intent is clear to whoever maintains it next, without changing how the bar animates.

SetProgressValue records the starting progress in m_curValue and returns early if the target is below it. Otherwise it stores the per-second increment in m_oneTime and starts the timer. Each frame, the curTime value is clamped to m_targetTime, and the progress is computed as (m_curTime / 1) * m_oneTime + m_curValue. The names mislead. m_curValue is the value at the start of the animation, not the current one. m_oneTime is a rate, not a time. The "/ 1" does nothing.

I'll rename these to m_rate and m_startValue and rename v to target. I'll compute the rate inline and drop the temporary value, and write the per-frame update as m_curTime * m_rate + m_startValue. This is a pure refactor. The early return, the clamp and the end condition all stay as they are. One edge case stays open: time equal to zero still divides by zero. Fixing that would change behaviour, so it's outside this cleanup. A check should confirm that going from 0.2 to 0.8 over 2 seconds still lands exactly on 0.8, and that a lower target still leaves the bar untouched.